The new invoice editor has to let the user pick the grouping of invoice rows, whether the recipient is identified by NIP or PESEL, and the payment form. These are enum values, and right now there are no dropdown editors for them. Each choice must bind straight to the invoice field.

This file holds thin DevExpress combo editors. Most are just EnuComboEdit specialised to one enum, such as the ones for PrzeslanyDokumentStatus and SposobDoreczenia. The invoice form binds grupowanieCB, nipPeselCB and formaPlatnosci through SelectedValue to RodzajGrupowania, NipPesel and FormaZaplaty on XPFaktura. It also unhooks grupowanieCB's SelectedValueChanged handler while it loads. So the designer needs concrete, non-generic control classes for the enums RodzajGrupowania, NipPeselEnum and FakturaFormaZaplaty. Those enums probably live in FENLETEC.Classes.FluNH.Entities, so that namespace has to be imported here.

I am following the existing one-line-subclass pattern. I am not writing a ValueComboEdit with a hand-built item list, as the GIIF URL selector does, because these are plain enums and the base class already lists their values. I still need to check that EnuComboEdit exposes SelectedValue and SelectedValueChanged with the enum type, so the bindings round-trip. A test should set each invoice field, check that the combo shows it, and then check that a user choice writes back to the field.